The entity metadata generator mishandles nullable reference types and partial classes. A field typed `Customer?`, or a collection like `List<Line?>`, should still count as an associated entity. An entity declared across several partial parts should get associations and methods from every part, not just one.

The test drives the generator on one source snippet and checks `AssociatedEntities` and `Methods` per entity. Under `#nullable enable`, a field of type `Customer?` or a `List<Line?>` element probably comes through as an annotated type symbol. If the generator compares those against the entity set, or builds a name from them, without stripping the nullable annotation, the association is lost. Partial classes are probably handled per syntax declaration, not per merged symbol. The `Note?` field and `Move()` on the second part of `Line` then either vanish or produce a second, conflicting entry for `M.Line`, and the `ToDictionary` on `EntityFullName` would throw.

I want to resolve each entity once through its `INamedTypeSymbol` and walk all its members, deduplicating by symbol. I also want to strip nullable annotations from types before matching them. Working on symbols avoids merging syntax by hand. The extended test covers both cases. `Order` must keep its order `M.Line, M.Note, M.Customer` with nullable member types. `M.Line` must report `M.Note` and only `Move`. For `Line`, that means no implicit constructor, and the members of its other part must not be dropped.